The test suite builds its process-wide setup (application paths plus translator in a registry) more than once. The translator test class and the crown-area calculator test each create their own registry and translator. Only the first translator a process registers loads the translations and follows the language, so the tests interfere depending on run order. All tests should share one setup, done once per process as Program.Main does it.

Today the translator tests keep a private Lazy<Translator> that builds a Registry, registers a hand-rolled TestPaths service and a new Translator, and also serves as the lock object. Separately, the crown-area calculator test builds its own Registry with AppPaths and another Translator. Because the first translator registered in a process is the one that loads translations and tracks the language, whichever test runs first wins, and the other ends up with a translator that may not behave as expected. I'll move the setup into one static TestApp in the assembly-level file that already disables parallelization. It lazily builds a single Registry with AppPaths pointing at a temp subdirectory, plus one Translator, and exposes Registry and Translator.

In the translator tests, shared becomes a plain object kept only for locking, and each test gets TestApp.Translator. The lock and the try blocks that restore state stay. The calculator test registers its UnitsService on the shared registry and must unregister it in a finally block, so a disposed service does not stay preferred for later tests. A test should pin down that both classes see the same translator regardless of order.